The SQLStorage project has a build problem: `StoredProcOperations` resolves ambiguously because more than one imported namespace supplies that name, and many files carry `using` directives they no longer need. The goal is for the Storage code to compile cleanly and always pick the intended stored-procedure helper.

Today the Storage partial class imports both `SQLStorage.Repository.StoredProc` and `DigitalStorageRepository.StoredProc`. Each probably exposes a `StoredProcOperations`, so a bare reference to that name is ambiguous or may bind to the wrong type. The file also pulls in namespaces that nothing in it probably uses, such as `DigitalStorageRepository.Index`, `SQLStorage.Repository.Update`, `StorageBaseDef`, the Query, Query.Parameters, Config and Backups namespaces, and `StorageInterface.Query`. I still need to confirm that none of their types are referenced elsewhere in the partial class.

I'll add an alias, `StoredProcOperations = SQLStorage.Repository.StoredProc.StoredProcOperations`, rather than remove `DigitalStorageRepository.StoredProc`. That import may still supply other types, such as the `StoredProcFailEventArgs` that the sibling files use. The same alias goes into the other Storage files, along with similar aliases for `Convert` and `MetadataDocument` where those names also clash. The main check is that the project builds, and that the partial-class members which construct `StoredProcOperations` bind to the SQLStorage repository version.